The disc-burning background task in the Growth2 UI misbehaves on failure. If building the file system image yields nothing, or the write throws, the task keeps going instead of stopping. If the form is closed mid-burn, error reporting and the final UI reset can crash. Failures should end the burn cleanly, and closing the window must not raise exceptions.

Right now the background action calls GetFileSystem(fileList) and uses the resulting IStream without checking it. So a null result flows into the write, which probably fails obscurely instead of just stopping. When the write itself throws, the inner catch reports the error through MsgManager.OnError on the UI thread, but execution then falls past the inner try/finally into the rest of the routine as if the burn succeeded. I'll return early on a null stream, and return after the inner catch so the inner finally still runs and nothing afterwards executes. Returning from inside the outer try still triggers the outer finally, so the UI unlock keeps happening on every path.

The other problem is this.Invoke from the worker thread after the form is gone. In the outer catch I guard with IsDisposed and IsHandleCreated, because there is no point showing an error on a dead form. The guard alone is racy, since the form can close between the check and the Invoke. So in the finally that resets lblProgress, pbProgress and btnStart, I wrap the Invoke and swallow only ObjectDisposedException and InvalidOperationException, which are what Invoke throws on a disposed or handle-less control. A test should close the form during a burn and check that nothing is thrown. It should also check that a null file system or a failed write re-enables btnStart without running the rest of the routine.